The app's item interface doesn't say an item's id, whether the user's city hall level has unlocked it, or whether it is a business or a point of interest. Permits, expansion parts and the purchase checks need these answers, because buying a business takes a permit of its subcategory and locked parts cannot be bought.

Today IAppItem exposes IsRoad, IsHouse, IsPermit and IsBoardItem, but not an item id, an unlock state, or business/POI tests. Permit now needs to load its item by id from an IAppItem. PermitManager.CanBuyItem needs to know whether an item is a business, and ConstructablePart needs to know whether a part is unlocked. So I am adding ItemId, IsUnlocked, IsBusiness and IsPOI to the interface. On the concrete class, IsBusiness and IsPOI compare Category against AppCategory.BUSINESS and AppCategory.POI. ItemId probably already exists on the class or its base, but that still needs a check.

IsUnlocked compares RequiredCityHallLevel with AppUserInfo.Instance.CityHallLevel using <=. It treats the item as unlocked when AppUserInfo.Instance is null, so code that runs before the user info loads does not throw. Tests should cover three cases: the required level equal to, above, and below the user's level. They should also check that a business item needs a permit in CanBuyItem while a non-business item needs none.